Several test classes each carry their own private copy of the same helper. The helper opens a connection to the shared test database as SYSADM, binds values as :p0, :p1 and so on, and runs a statement or a scalar query. The copies are identical and drift is only a matter of time. Tests should get this database access from one shared place.

Right now LormeMexCommonTests and another test class each define private static Run and Scalar methods. Both build a DatabaseEngine against TestDb.Name with SYSADM credentials, clear the parameters, add "p"+i for each value, and then call ExecuteNonQuery or Command.ExecuteScalar. A third class has a single Sql helper that picks between the two by checking whether the text starts with "select". TestDb already holds the database name, so it is the natural home for the shared code. I'll give it public Run and Scalar methods that feed one private Execute method, with a flag that chooses scalar or non-query. The flag stays explicit because guessing from the SQL text is fragile.

The callers can pull in Run and Scalar through `using static BackEnd.Tests.TestDb` and keep their existing call sites unchanged. The class with Sql can keep its own "select" check and delegate to the two new methods, which leaves its behaviour as it is. Run casts the result of Execute back to int, which works because ExecuteNonQuery returns an int count. TestDb needs `using DorleRix.Basis` for DatabaseEngine. Nothing about behaviour changes, so the existing tests passing against the shared database is the check that matters.